The obstacle-collision test is unreliable. It teleports the user's ship next to the obstacle, and that fights the ship's own movement. The test should check the same things in a steadier way. A hit costs points (100 becomes 90), the lightning effect turns on, and the ship is pushed back. A second hit after a touch destroys the ship.

Right now the test writes user.position so the ship sits 3.5 units left of the obstacle. It then expects a negative x velocity as the knockback. Later it moves the ship 10 units away, sends a touch, and puts it back at 3.5 units. Setting the ship's position directly probably conflicts with its own motion, its physics, or the level layout around the start point. So where the ship really is when the collision frame runs is uncertain. I'll leave the ship alone and move the obstacle instead, 3.5 units above the ship, and 20 units away for the reset.

Because the obstacle now sits above the ship along y, the knockback check has to change from velocity.x < 0 to velocity.y < 0. The test still runs two frames before each assertion. It should keep pinning down the 10-point penalty, that every _2dxFX_LightningBolt is enabled, and that the second hit clears Environment.main.userShip. I haven't confirmed that a 20-unit offset is enough to end the first contact before the touch. That still needs checking against the obstacle's collider size.